In the numeric input control, deleting the first character of the typed value can leave leading zeros. For example, removing the "1" from "1005" leaves "005". The shown value should stay well-formed, with no leading zeros, and should fall back to "0" when nothing is left.

In two near-identical branches, the else path removes the first character of m_strInputText with Remove(0, 1) and then resets the cursor position m_iPosText to 0. Nothing normalizes what remains. If the second character was a zero, the value shown becomes something like "005". If every remaining character was a zero, it becomes a string of zeros. The context that chooses these branches sits above what I'm editing, so I should check why there are two paths and confirm both are about removing the leading digit.

I'll apply TrimStart with '0' right after the Remove in both places, and substitute "0" if the string ends up empty. That handles "10" and "100" becoming "0". I still need to check what the surrounding code does with a separator or sign in front, because a value like "0.5" would lose its zero. Tests should cover "1005"→"5", "10"→"0", and a single remaining nonzero digit.